Several constructor parameters and fields in the SDK services carry misleading names. In CurrencyFormatter, the currency configuration index is called `currencySettingsDict`, which suggests a plain dictionary of "settings". The names should match what the values actually are, so the code reads clearly and fits the related services.

CurrencyFormatter takes an `IIndex<string, ICurrencyConfiguration>` named `currencySettingsDict`. It walks the culture names from most to least specific and calls `TryGetValue` on that index until one matches. The name is wrong on two counts: the values are configurations, not "settings", and the object is an Autofac-style index, not a dictionary. ErrorHandler has the same kind of drift, with `eventHandlers` holding `IModuleErrorHandler` instances and `errorDescription` holding an `ErrorDefinition`. So I'm renaming to `currencyConfigurations` here, in step with those fixes.

This is a pure rename. It doesn't touch the culture fallback loop or the `break` on the first hit. Injection resolves by type, so the container registration shouldn't care about the parameter name. Any caller that passes the argument by name would break, though, so I'll search for that. No new behaviour needs a test. The existing lookup-order tests should pass unchanged.